At startup the input and output collection views are initialised twice. The shell test does not check that this leaves each collection with exactly 16 Dante strips. A doubled or partial strip list could go unnoticed. The test should pin 16 for input and 16 for output.

The shell layout test currently checks that the input panel holds a flow panel, and that the input and output panels' nested containers have at least 8 child controls each. It also checks where the detail panel sits. A lower bound of 8 cannot tell a correct collection from one that was populated twice. The collections are initialised twice during start-up, so a re-initialisation that appends instead of replacing would double the Dante strips and still pass every current assertion.

I want an exact check on the model side. I'll read DanteViewList from the InputCollectionView and the OutputCollectionView obtained through ViewCollection.GetView, and assert both equal 16. Comparing a tuple of the two counts keeps it to one assertion, and a failure shows both numbers. Counting child controls would depend on layout details, so I avoid that. If the count turns out to be 32 or 0, the initialisation code needs fixing rather than the test.